The used-references scan misses assemblies. If a method refers to a nested type, for example through a typeof of Calc.Box.Inner, the assembly that holds that nested type's base class never shows up in the result. A single IL operand that fails to scan also stops the rest of that method body from being read. Types built on generic parameters can also break the essentials pass. The scan should reach nested types, keep going past one bad operand, and handle such generic types, so the reported list of used assemblies is complete.

Right now Scan(MemberInfo) sends a member to the Type overload only when its MemberType is MemberTypes.TypeInfo. A nested Type reports MemberTypes.NestedType, so it skips the branch that does the type-level work, including the essentials pass and its dedupe. When an IL operand is a nested type, its base class's assembly is never reached. The existing comment even says nested types come back as TypeInfo, which is probably the mistaken belief behind this. I'll accept NestedType as well and keep casting to Type. Top-level and nested types then share the same path and the same dedupe.

In the method-body scan, one try wraps the whole loop over reader.instructions. The first operand that throws, such as a member whose assembly can't be resolved, ends the walk, so every later operand in that body is lost. I'll keep the outer try so that a failure in MethodBodyReader itself is still swallowed. I'll also put a try inside the loop around each operand, so a failure costs only that one operand. Handling the error per operand is better than dropping the whole body, because the purpose of the scan is to collect as many references as possible. The comment needs to say this now.

ScanEssentials keys ListOfScannedEssentials on TypeInstance.FullName. FullName can be null for a type built on generic parameters, and the dictionary will throw on a null key. I'll switch both the lookup and the Add to TypeInstance.GetUniqueName(), which by its contract never returns null. I still need to check that it separates distinct types as well as FullName does, because a collision would wrongly skip a type.

For tests, the scanned fixture should add an InnerBase assembly. It holds the base of Calc.Box.Inner, and Main reaches it only through typeof(Calc.Box.Inner). The used list must then contain InnerBase. The existing assertions for Attr, AttrBase, Calc, CalcBase and mscorlib must still hold, and a second loader must give the same set. The loader's filtering of scan-excluded and GAC assemblies is changing alongside this and gets its own test.